The parameter dialogs for transformation files use unclear local and field names. Examples are `transTypeCurrect` and `datExNew` in the NADCON form, and `tTrans1`, `mTypeIncorrect`, `typeTransT`, `dance`, `dh` and `bv` elsewhere. None of these say what the variable holds. In `mTypeIncorrect` the name says the opposite of what the variable holds. Rename them so the code reads clearly. The requested transformation type that is kept for comparison after file verification should read as the expected type. The flag that decides whether parameter rows are built fresh should read as such. Behaviour must stay exactly the same.

In the NADCON OK handler, `transType` goes to the verifier by ref and may be overwritten with whatever type the file reports. `transTypeCurrect` is a copy taken beforehand. It keeps the requested type so the two can be compared afterwards. If they differ, the handler shows the MB6 message. The other OK-handler flag, `datExNew`, is set to true in new mode, and in edit mode when a fresh list is allocated. When it is set, two new `TransformationValuesRow`s are built. Otherwise the existing rows are rewritten in place. Neither name says this, so I am renaming them to `expectedTransType` and `addNewRows`. The sibling forms use the same pattern under names like `tTrans1`, `mTypeIncorrect`, `typeTransT`, `myTransType1` and `dance`. I am applying the same two names there too, so one idiom reads the same everywhere.

I considered reworking the verifier call so the expected type doesn't need a copy at all. That would change `VerifyFl`'s ref contract, which is more than a naming cleanup, so I am leaving the call as it is. The backing fields `dh` and `bv` behind `TransformationValuesRows` also get a descriptive name, `_transformationValuesRows`. In the vertical-offset form there is a loop that copies into `transValueRow` and then adds that variable. Adding `transVal` directly gives the same result, and I will simplify that loop while I am there.

Since this is purely a rename, the risk is a missed reference or a clash with an existing name in the same scope. The build will catch both. I should still grep each form for the old identifiers and check that none are reached through reflection or designer files. Any test should confirm that the outcomes stay the same. A file reporting a different transformation type is still rejected with the same message and `_isCorrectTrans` is cleared. In new mode the NADCON form still produces two value rows. An edit of a matching model still updates the existing rows in place.